When a drag starts on a UI object and is carried out over the world, the camera can pan along with it. The test drag helper leaps almost straight from the UI to the target, so tests barely exercise the pointer moving across the world. It should behave like a real drag.

Right now `Farm.Drag` presses on the UI object and nudges 0.1 off it. It then jumps to a point 0.05 short of the target, moves onto the target, waits a step and releases. Almost the whole path is covered in a single jump, with only two held frames over the world. Anything that reacts to the held pointer frame by frame, such as the camera panning on `Input.GetMouseButton`, sees little movement and has little chance to misbehave. A real finger passes through many positions. The camera is being changed so that a press beginning over the UI does not pan until it is released, and the helper needs to produce the pointer motion that this guards against.

I will keep the press and the small nudge on the UI object. From the nudged start I will walk to the target in four evenly spaced held frames, each stepped and hitting nothing. At k = 4 the fraction is exactly 1, so the last position is `start + (to - start)`, which float rounding can leave slightly off `to`. The wait step and the release at `to` stay as they are. Tests should check that the camera does not move during such a drag, that `cam` is back on afterwards, and that the dragged item still lands on the target.